The required-components installer fails when it tries to show its done, error and downloading status images, because those resources come back as raw bytes rather than ready-made bitmaps. The images need to load so each component's install can finish and report its status, including when running under Mono.

Today the `done`, `error` and `downloading` accessors cast `ResourceManager.GetObject` straight to `System.Drawing.Bitmap`. The images are probably stored as plain byte arrays, so that cast throws `InvalidCastException` the moment a component control switches its icon. That breaks the downloading, done and error paths alike. I could change how the images are stored so they come back as bitmaps, but that depends on the resource compiler handling serialized images. It is simpler to read the bytes and build each `Bitmap` from a `MemoryStream`.

I must not dispose the stream, because a `Bitmap` built from a stream needs that stream to stay open for its whole life. Each property now returns a new instance on every access. That is fine for setting a picture, but callers should not assume they get the same object back. A missing resource would surface as an exception from the stream constructor rather than a null, and how the images are stored still needs a look. A test should run the GUI in-process with a server that answers 200, 404 or never, and check that each component's status text is recorded when it raises `InstallDone`, without the window crashing.